The TCP terminal connection is unreliable. After the socket drops, CheckConnection keeps using the dead client instead of reconnecting. Every call also starts another listener thread, even when one is already running. Framed messages containing bytes of 128 or more, such as a large length byte, get corrupted on the way out. Reconnection should work, only one listener should run, and frames should be sent byte-for-byte.

Right now CheckConnection only builds a new TcpClient when client is null. A client whose socket has closed is kept, and nothing reconnects it. I'll also rebuild it when client.Connected is false. Next, every call spawns a fresh Listener thread no matter what, so repeated checks pile up readers on the same stream. I'll start a new thread only when th is null or no longer IsAlive. That keeps a single reader while still letting a dead listener be replaced. Clearing USBControler.Terminal_id stays as it is.

The send path collects the framed bytes in all, decodes them as UTF-8, and hands the string to WriteData, which re-encodes it. Any byte of 128 or more is invalid on its own in UTF-8, so it gets replaced and the frame is corrupted, length byte included. Rather than look for some lossless encoding, I'll write all.ToArray() straight to client.GetStream() using all.Count. WriteData may still have other callers, which I should check. A test should send a frame containing bytes of 128 or more and confirm the receiver gets them unchanged. It should also confirm that repeated CheckConnection calls leave only one listener alive.